GetDeviceInformation builds its device summary string through a throwaway local with a misspelled name ("wernningMessage") that is declared null, assigned, then returned. The method should read cleanly and return the formatted text directly, so it is easier to maintain, with no change in behavior.

Right now GetDeviceInformation declares wernningMessage as null, immediately overwrites it with string.Format over the "deviceData" resource and four DeviceInfoMemoryDB lookups (DISPLAY_NAME, IP_ADDRESS, HOST_NAME, MODEL_NAME), and then returns it. The null initialization is dead, and the name is both misspelled and misleading. The string is a description of a device, not a warning. Renaming the local would fix the spelling, but the variable does nothing, so the cleaner fix is to return the string.Format result directly.

The format string, the argument order and the lookups stay exactly as they are, so callers get the same text and any exception from the resource lookup or the formatting still surfaces the same way. No other code needs to change, because the method's signature is unchanged. A test, if one exists, should check that a known device ID produces the resource template filled with the four column values in that order.